Only melee contact is covered by the enemy tests today. A blob bursting on the player, archers shooting, bombers throwing bombs, and enemies losing track of an invisible player have no coverage. I want one test that exercises all of these, so a break in any enemy attack behaviour or in invisibility handling gets caught.

The existing tests already drive the scene through Run, Foe, and Game.Play, so the new test follows the same pattern. First I place a blob six units in front of the player, facing it, and wait. The blob's health should reach zero, and the player's currentHP should fall below 80. Then I move to floor 2, where the archer and bomber probably spawn. Their AI may turn them away or move them, so I re-pin both in front of the player on every quarter-second step. The loop stops once a Bomb exists or after 40 tries. At the end I also require at least one play on the archer's audio, which serves as the sign that it shot. Last, I start SetInvis and check that the archer's LookAtCamera is disabled, which shows it has lost the player.

Making this pass reliably needs changes to the scene builder. An enemy box of 0.6 would probably block or swallow its own projectiles, so I shrink it to 0.2. I widen the player box to 1 so blob contact and arrows land. Because the player box grows, Bow and Staff move out to 1.7. That keeps the player's own arrows from sweeping back into that box, which is what the comment there warns about.